When the monster side uses the Plasma Spinner skill in battle, nothing happens. The skill name it carries does not match the label the battle switch checks for, so that branch never runs. The skill should cost its AP and fire as it does elsewhere.

The monster-turn switch in Ripple dispatches on BS.NowSkill2 with exact, case-sensitive string matching. The existing comment already warns that several labels, "Glad" and "Plasma" among them, are spelled differently from the RIPPLE_Skill names the player path uses. A label of "Plasma" can only match a value spelled exactly that way. If NowSkill2 holds the skill's full identifier, the plasma branch is skipped and the AP check against BAP.GetAP2 (28) never happens. I'll relabel the case as "PLASMA_SPINNER" and drop "Plasma" from the comment, since it will no longer be an example of the mismatch. "Glad" stays in the comment because I'm leaving that case alone here.

I'm renaming the label rather than adding a ToUpper or a normalising step on the switch value. Normalising would change how every other case matches, including "Glad", and could quietly reroute them. I still need to check what string actually gets written into NowSkill2 for this skill, probably the RIPPLE_Skill entry, so that "PLASMA_SPINNER" really matches it. A test should set NowSkill2 to that value with GetAP2 at 28 or more and confirm the AP drops by 28. With GetAP2 below 28, the branch should leave AP untouched.